In the HedgePairByLots routine, the local counter `hedgedLots` counts hedged pairs, not lots, and it needs a comment to say so. The misleading name invites someone to add lots to it by mistake. Rename it to say what it counts, with no change in behaviour.

The loop walks `t.Pairs.List` for pairs in `WaitTP` status with `PairOffset.Open`. For each one it sets the status to `HedgeByLots`, calls `t.Grids.OnPairHedged(p, p.Lots)`, and increments `hedgedLots` by one. The closing panel message reports that value as the total HedgePair count, which is a number of pairs. The name suggests a sum of `p.Lots`, and an explanatory comment has to cover for that. A future edit could easily turn the increment into `+= p.Lots` and quietly change what the final message means.

I considered the other reading the code allows: make the counter actually sum lots. I'm rejecting it because the message text says 数量 of HedgePair, and the per-pair log already prints Lots. So I'll rename the variable to `hedgedPairCount` and use it in both the increment and the final message. Once the name carries the meaning, the comment is redundant and can go. The variable is local, so nothing else needs changing. There is no behaviour change to test, beyond confirming that the completion message still reports the number of pairs that were hedged.